Opening a box in the box panel adds the new soms to the basket, but the panel that hosts it keeps showing stale information until something else forces a redraw. The soms made by box rewards are also built differently from soms made elsewhere in the game. On top of that, the daily limit on free ad boxes seems to work backwards: the "ten per day" limit applies after the day changes, when it should apply within the same day. Box rewards should show up at once, build soms the same way as everywhere else, and respect the daily limit.

The free-ad path reads the current local date from UnbiasedTime, cuts it down to a date with no time part, and compares it with lastTime. Today the branch that checks whether FreeAdCount has reached 10 runs only when nowDtOnly is greater than lastTime, which is when a new day has begun. That is the wrong way round. The limit only makes sense within the same day, and a new day is probably when the counter should start over. I'm flipping the comparison to nowDtOnly <= lastTime, so the limit check runs while we are still on or before the stored day. I still need to look at the else branch to make sure it resets the count and updates lastTime for the new day. I'm not going to move the check somewhere else or change its shape, because the existing if/else already has the right two cases. Only the condition is wrong.

Every reward branch in the paper, fabric, wooden and magic box handlers creates a OneBasketSom and calls MakeBasketSom with a level and STATE.WORKING. The levels differ per box, and so do the rand thresholds, except that the wooden and magic boxes share theirs. The paper box uses 4, 3 and 2, with thresholds 20 and 55, and a second roll does the same with rand2. The fabric box uses 8 down to 4. The wooden box uses 14 down to 8. The magic box uses 21 down to 15. I'm leaving all of these levels and probabilities alone.

The change is that each call now passes true as a third argument. The new basket and tree tests build their fixture soms the same way, with MakeBasketSom(level, state, true), before adding them to Player.BasketSom. So this is the form that builds a som fully for the basket, and box rewards should match it. I still need to confirm what the flag does inside OneBasketSom and that the two-argument callers elsewhere still behave as intended. There are many copy-pasted branches here, and a single missed one would quietly produce a differently built som. I will therefore change every site rather than only the common ones.

After each box is opened, the handler shows the opened-box visual and calls SaveGameInfo, but nothing tells the parent to refresh. I'm setting parent.isUpdate = true right after the save in all four handlers. The paper box handler does this unconditionally at its end, and the other three do it inside the branch that actually opened the box. Raising the parent's existing update flag fits better than calling into the basket scene or redrawing labels from here. The parent already owns its refresh logic, and this panel runs both in Scene_Basket and outside it, as the loadedLevelName checks show. I need to confirm that parent is always assigned when this panel is open, because otherwise these lines would throw.

There are a few edge cases. The paper box rolls twice, so both soms must come out built the same way. The magic box also hides its button before saving, and that stays as it is. When the basket is full, I don't know how the existing code handles it, and I'm not changing that part.

The tests should cover several things. Opening each kind of box should add a som whose level falls in that box's range. The som should show up in the basket and match the ones built by test fixtures, and the parent's refresh should happen in the same frame. For the ad limit, a player at the count of 10 on the same day should be refused. When the stored day is earlier than today, the counter should reset instead of the player being blocked.